The background worker that converts images is hooked to a DoWork handler named with a stray doubled "b", `bbgConvert_DoWork`, unlike its sibling handlers. The handler name should be corrected to match the `bgConvert` naming, so the designer wiring stays consistent and the project still builds with the handler attached.

In the designer setup, `bgConvert` reports progress, supports cancellation, and wires three events. `RunWorkerCompleted` and `ProgressChanged` point at `bgConvert_RunWorkerCompleted` and `bgConvert_ProgressChanged`, but `DoWork` points at `bbgConvert_DoWork`. The extra "b" looks like a typo that slipped into the handler's name. It does nothing at run time, but it breaks the naming pattern and makes the handler easy to miss when searching. I will point `DoWork` at `bgConvert_DoWork`.

Renaming the subscription alone would break the build. The handler method, probably in the form's code-behind file, also has to be renamed from `bbgConvert_DoWork` to `bgConvert_DoWork`, and I still need to check that nothing else names the old method. Adding a forwarding method under the new name would only keep the confusion. For testing, the key point is that the project compiles and that starting the conversion still runs the work, reports progress, and completes as before.